Exporting a report from an Excel template ends by killing every process named EXCEL. Any Excel window the user already has open closes too, and unsaved work can be lost. The report export should clean up only the Excel instance it started itself. Other Excel instances on the machine should be left running.

Today the finally block of this export method does several cleanup steps in order. It quits excelApp, releases the COM references, runs GC.Collect and GC.WaitForPendingFinalizers, and then calls KillProcess("EXCEL"). That last call matches by name only, so it ends whatever Excel processes exist, including ones the user opened. The existing comment says as much. The other report methods in this class follow the same pattern and have the same problem, so they all need the same fix.

I could just drop the kill, but the comments make clear it exists to catch an Excel that lingers after Quit. Instead I'll record the process id right after creating the application. I'll get it from excelApp.Hwnd through GetWindowThreadProcessId and keep it in a local initialised to 0, so it is set before anything can fail. KillProcess then takes that id and ends only the named process with the matching id. One edge case is an id of 0, which happens when the window is missing or creation failed. KillProcess needs a look to confirm it kills nothing in that case. A test should open a separate Excel, run the export, and check that the separate instance survives while the spawned one is gone.